The ETOLL map test double-clicks near a marker by reading its LocalPosition. Until the map has drawn, that position does not match where the control would put the marker, so the click can miss and the row check fails depending on timing. The test must click where the marker really sits.

The test fills the ETOLL grid, checks 16 rows and the row colours, then takes ETOLL.EtollPoints.Markers[5]. It raises OnMouseDoubleClick on okno.ETOLL_gMap at that marker's LocalPosition plus 2 pixels and expects g.CurrentRow.Index to be 4. The map probably assigns LocalPosition only while it lays out and paints its overlays. If nothing has painted since the markers were added, the coordinates are stale or zero, and the hit test misses the marker.

The fix I want is to call okno.ETOLL_gMap.Refresh() just before reading the marker, because that forces a synchronous paint and puts the markers where the map draws them. Computing the pixel position myself from the marker's lat/lng would duplicate the map's projection and could drift from what the control does. The test should still pin the selected row index to 4, and the other assertions stay unchanged.